The save routines on the recommendation screens report the wrong outcome. When several rows are added, edited or deleted and saved together, the success or failure prompt depends only on the last row processed. If an earlier row fails to save and a later one succeeds, the user still sees the "saved successfully" message and has no idea that some changes were lost. This affects both the outdoor-unit recommendation grid and the outdoor series recommendation grid, and similar grids elsewhere in the forms. The success message should appear only when every changed row has been saved. Otherwise the failure message should appear.

In both save paths of this form, the code takes `dt.GetChanges()` and loops over the changed rows. Depending on `RowState`, it calls Add, Update or Delete on `OdusRecommendHelper` or `OdusSeriesRecommendHelper`. Each call assigns its result straight into `bAdd`, which starts as false. After the loop, `bAdd` picks message "5003" or the failure prompt. The existing comments already admit the weakness: `bAdd` holds only the last row's result, so an earlier failure is overwritten by a later success.

The fix I want is for `bAdd` to mean "every row succeeded". I start it at true and AND each helper's return value into it with `&=`. I could break out of the loop on the first failure, but that would silently skip the remaining rows, which changes how much data gets written. I could also collect the failing rows and list them, but that needs new message text, and I can't tell whether a localized string exists for it. Accumulating with `&=` keeps every row's write attempt exactly as it is now and only corrects the verdict. The C# `&=` on bool does not short-circuit the right operand, so the helper is still called for each row after a failure.

On edge cases: `GetChanges()` returns null when nothing changed. The first path is guarded by `null != dtChanged`, and the second also returns early on null. So a true default never produces a success message for an empty save. An Unchanged row does not appear in `GetChanges()`, and even if it did, no branch would touch `bAdd`. The deleted-row branches keep reading `DataRowVersion.Original`. The comments need rewording so they describe the new all-rows rule instead of the old last-row behaviour.

The same last-row-wins pattern exists in several other forms: the calculation parameter, indoor-unit recommendation, indoor capacity, design condition and fresh-air pressure save loops. Each uses its own flag name (`isSave`, `boolean`, `flag`, `message`, `isSuccess`), and all get the same treatment so the behaviour is consistent across the app. A test should save three changed rows where the first helper call returns false and the rest return true. It should check that the failure prompt is shown and that all three helper calls still ran. All-true should yield "5003", and a null change set should show nothing.